Calling the URL service is awkward: every POST call must pass a payload and an authentication flag, and every GET call must pass the flag, even though nearly all requests are authenticated. The duty toggle's call does not fit the current signatures. Callers should be able to leave these out, with authenticated requests as the default.

Right now `LoadUrlAsync<Tin, Tout>(url, data, isAuthenticated)` requires all three arguments. `LoadUrlAsync<Tout>(url, isAuthenticated)` requires the flag. The duty toggle calls `LoadUrlAsync<bool, bool>(url, true)` with two type arguments and two values, and no current overload accepts that. I'll make `isAuthenticated` default to true on both overloads and `data` default to `default(Tin)` on the POST one. The alternative is a set of extra thin overloads, but that multiplies methods for no gain.

Overload choice still follows the number of type arguments, so one type argument always means GET and two mean POST. One trap is that in the toggle call the `true` binds to `data`, not to `isAuthenticated`. That works here only because the flag now defaults to true.

An omitted payload is sent as whatever `SerializeObject(default)` gives, probably a JSON null for reference types, and that still needs a look.

The toggle also needs its result type changed to `ExpandoObject`, so that reading `IsAvailableForWork` dynamically works against a reply like {"IsAvailableForWork":true}.

Tests should pin down that omitting the flag yields an authenticated request.